Both the current-channel and voltage-channel cycle detector descriptors for a measurement point are exposed only as the generic cycle provider info type. Consumers cannot tell which is which by type. Each needs its own public contract so callers can identify and request them.

Today CycleDetectorConfigSetupCurrentInfo and CycleDetectorConfigSetupVoltageInfo are internal classes. Both implement IPWCycleProviderInfo directly and hold a reference to an IPWCycleProviderManager parent. Anything outside the assembly sees two objects of the same interface type. The only way to tell the current detector from the voltage one is to inspect properties or rely on ordering, which is fragile.

I plan to add two public marker interfaces, IPWCycleDetectorConfigSetupCurrentInfo and IPWCycleDetectorConfigSetupVoltageInfo, in Perception.PowerWizard.Interfaces. Each will derive from IPWCycleProviderInfo, and the classes will implement them. Existing code that treats these classes as IPWCycleProviderInfo keeps working, because the new interfaces inherit it. Making the classes themselves public would leak implementation details, so I am not doing that. Code that creates or looks up these infos probably should be checked for places that could now return the specific types. A test should confirm that each instance is of its specific interface and not the other's.